Every card-list screen (monster and equip strengthening, item strengthening, equip and monster hensei, equip sale) carries its own copy of the same code. Each one toggles the list cameras and their UICamera components, turns the game object on or off, keeps a select-card prefab, and adds a select mark to each card it creates. The copies have already started to drift in small ways. I want this shared behaviour defined once in the list base classes, with each screen keeping only the behaviour that is specific to it.

Right now MonsterStrengtheningList has its own SetView. It enables or disables each camera in camraList and any UICamera on it, calls NGUITools.SetActive, and then rewires the top menu's OK button. It also stores prefabSelectCard through a two-argument CreateList overload. Its CreateCard override calls base.CreateCard and then, if the card and prefab are both non-null, attaches a MonsterStrengthSelectCard mark. The sibling lists do the same, and apart from EquipSaleList only the mark type differs. EquipSaleList also sets an initial value on its mark.

I am moving the camera and activation toggle, the prefab field, the two-argument CreateList and the null-guarded mark step into the base classes. This probably means changes to TrnMonsterListBase, TrnItemListBase and TrnEquipListBase, and those still need to be written and checked. Subclasses then override a virtual SetView and call base.SetView first. They override a narrow AddSelectMark hook in place of all of CreateCard. I prefer this hook to a generic mark type on the base class, because EquipSaleList needs extra setup after creation.

The overrides drop the null checks, so the base must only call AddSelectMark when the card exists and prefabSelectCard is set. prefabSelectCard must also be accessible to subclasses. SetView has to become virtual, or the subclass SetView will not compile as an override. Tests should check three things: cards get exactly one mark when a select prefab is supplied, no mark is added when the prefab is null, and SetView(false) still disables the cameras and the UICameras.